On the patient entry screen, picking a city or a treatment from its list does not reliably leave the chosen code and name in the boxes, and boxes that should look editable do not come out as the normal white window colour when running under Mono. A picked code should stay put, show its name, and be saved with the record.

When a list item is picked, the handlers refill Lst_City and Lst_Treatment from the typed text by removing items one at a time with RemoveAt(0) while an item is still selected. Probably each removal moves or fires the selection, and the click path writes a different code back into Txt_City or Txt_Treatment. I would clear the selection to -1 before emptying each list rather than guard the handlers with more flags, since loClick already shows how fragile that route is. Colours are a separate problem. BackColor is set through ColorTranslator.FromOle with the OLE window and button-face values, which Mono's FromOle does not map, so a box never equals SystemColors.Window. A shared lofncOleColor helper should replace every FromOle call in the entry and settings forms.

The test picks index 3 in both lists, runs DoEvents, and records each code and name pair: "52 姶良市" and "4 整形外科". It also keys recipient "000000019" and checks that Txt_Name.BackColor is Window. After registering, T_データ.treatment should read 4.